The extreme test scene has a wind zone, a walking enemy, water and a destructible block, but no flying enemy. That leaves no quick place to see or try out a flying enemy next to the other hazards. The scene should include a flying enemy placed in the level.

The scene builder in Scenes already spawns its hazards with a shared pattern. It calls Make for a named object at a position, passes that to Box with a sprite name, a size and a trigger flag, and then adds a behaviour component. The walking enemy sits at (3, 1, 0) with an 0.8 by 0.8 box and the "ExtremeEnemy" sprite. Nothing flying is spawned, so any flying-enemy behaviour goes unexercised in this scene.

I'll add one more line in the same style and not write a separate setup helper: a "flying enemy" object at (0, 3.5, 0), using the "ExtremeEnemy2" sprite, the same 0.8 box and the trigger flag, with EnemyFlying added. I still need to check that an EnemyFlying component and an "ExtremeEnemy2" sprite exist, and that the spawn point doesn't overlap the wind box at (-3, 3) or the block at (-2, 6). A check should pin down that the scene contains the object with EnemyFlying attached at that position.